When the TTS settings can't be read, the engine page still reads a null engine list, so opening the settings can crash instead of showing empty pages. Picking a value in the engine picker also relies on a range check that never rejects anything. Empty settings should open and close cleanly, and only in-range picks should be applied.

The field comment on `_engines` already admits the problem. If InitializeTtsInformation catches an exception, `_engines` stays null, yet the constructor goes on and reads it. I'm going to give it a default of an empty list. Then a failed load just means no engines and no current engine name, and the page still builds. The other option is to guard every read with a null check, but that spreads the same question across the class. An empty collection answers it once, where the field is declared. The language view has the same null `_supportedVoices` and the same pattern, so it gets the same default.

The range check on `CurrentValue` uses `||`. Any integer satisfies one of the two comparisons, so the check always passes. It needs to be `&&`, so that an out-of-range value never reaches `displayedValues[CurrentValue - 1]`. A test should point the settings at a missing engines file, open the pages, and confirm that Ok still returns to the main page and that the initialization exception is logged.